When a cell logic rule is longer than the module can hold, the rule editor does not handle it. The instruction generator's overflow escapes. The editor should refuse the rule, show the generator's explanation as the error, mark the formula invalid, and write nothing. The same applies across MK32, MK22, MK73 and DT400.

Right now the editor builds an InstructionCodeGen and calls expression.Accept(codeTree) with nothing around it. It then reads codeTree.Instructions and places the end marker 0xF800 after the last instruction. The generator probably throws IndexOutOfRangeException once the fixed instruction buffer fills. Because nothing catches it, the exception escapes the formula-validation path instead of reaching the user as a validation error.

I'll wrap only the Accept call in a catch for IndexOutOfRangeException. The handler copies e.Message into ErrorMessage, sets IsValidFormula to false and returns before any instructions are read or written. I'm catching this one exception type rather than everything, so that real bugs still surface. I'm also not pre-counting nodes, because the generator already knows the limit and words the message.

The MK22, MK73 and DT400 editors get the same treatment so the behaviour matches. A test should feed a rule just over capacity and check three things: the error text, that IsValidFormula is false, and that the instructions stay untouched. A rule that fits exactly should still compile.